After the apply-settings sequence runs, the "applying settings" and "rebuilding preview" labels can stay bold or keep a font that has already been disposed. That leaves the wizard page looking wrong, or failing when it repaints. Both labels should return to their normal look afterward, even if a step throws, and no font objects should leak.

The method builds two temporary fonts from applyingSettingsLabel.Font: boldFond (the name is unclear but harmless) and regularFont. The try body probably assigns these to applyingSettingsLabel and rebuildingPreviewdLabel to show which step is active. The finally block only disposes boldFond and re-enables nextButton. So if a label still holds boldFond when the method exits, that label now refers to a disposed Font, which can break later painting. regularFont is never disposed, so it leaks a GDI handle on every run.

I will capture each label's original Font before the try. In finally, I will put those fonts back on the labels first, and only then dispose both temporary fonts. That order matters, because disposing a font a control still uses is the bug itself. I prefer restoring the original font over assigning a fresh one, because it keeps whatever the designer set and allocates nothing. A test should run the sequence with a step that throws, then check that both labels' fonts equal the originals and that nextButton is enabled.